Received process data from the Anybus module is delivered only through the DataReceived event, so a consumer that is not subscribed at that instant, or is slow, loses it. Recent received process data should be kept in a bounded buffer that consumers can pull from later, without letting memory grow.

Right now, when raiseDataReceived is true, the handler builds a tuple of e.ProcessData, e.SequenceNumber and e.IsNewData and passes it straight to DataReceived. Nothing keeps it, so whoever misses the event misses the data. I'll build the tuple once, enqueue it into receivedProcessDataQueue, then raise the event with that same instance so subscribers and the queue see identical data. To bound memory, after enqueuing I dequeue from the front while Count exceeds maxReceiveProcessDataQueueCount, dropping the oldest entries. The queue looks concurrent (TryDequeue), but I still take lockForReceivedProcessDataQueue so the enqueue and trim happen as one step and can't interleave with another producer or a reader draining it.

The queue, lock object and limit are probably declared elsewhere in this class, and I need to confirm the limit is positive and that readers take the same lock. Tests should check that the queue never holds more than the limit, that the oldest items go first, and that the event still fires with the same tuple.